Two local variable names in the controller settings form mislead anyone reading it. The list of PropertyParameter devices is called `device` even though it holds a collection. The Redis handle for database 2, which receives the serialized point records, is called `RedisPicDb`. That suggests pictures, and its capitalization looks like a type or field rather than a local. Please rename both so each name says what the variable holds. Behaviour must stay exactly the same: the same devices selected, the same keys written, the same database used. The point is to make future maintenance less error-prone.

In the setup code, `device` is the `List<Device>` taken from the first group named "PropertyParameter" with `Num == 0`. It is then filtered to the entry whose `ClientHandle` equals `PropertyParameterEnum.EmptyRun`, and that result becomes `deviceEmpty`. A singular name on a list invites confusion with the singular `deviceItem` used elsewhere in this form. Calling it `devices` fixes that.

Further down, after `RServer.RemoveAllKey` clears the store at the service's IP and DBIndex, the code gets database 2 into `RedisPicDb`. It then writes each point's property string with `UpdateStringValue`. For points with `SystemFlag` set, it also writes the `Value` into the "H"+key hash with `UpdateHashValue`. Nothing in that block handles pictures, so the name is unclear at best. The PascalCase also breaks the lowerCamel style of the nearby locals. `pointDb` describes what the variable is actually used for.

I'm only renaming locals; I'm not extracting helpers or changing types. Both variables are scoped to their methods, so every use has to be updated inside those methods and nothing outside needs to change. I still need to check that neither method already declares a `devices` or `pointDb` local, which would cause a compile clash or shadowing. I also need to check there is no field named `devices` that the rename would silently hide. The `FirstOrDefault()` can still return null and then `devices.Where` would throw, exactly as `device.Where` does now. I'm leaving that as it is, since this change is strictly behaviour-neutral.

Tests only need to pin down that behaviour is unchanged. `deviceEmpty` should still contain just the EmptyRun device. Database 2 should still receive one string per point. Hash entries should be written only for `SystemFlag` points. A clean build is the main check.